Sound effects across the game are triggered with bare numbers passed to the GUI's effect player: 3 for a hit, 1 for eating, 14 for a running mouse, 44 for the jackal appearing, and so on. Nobody can tell which sound a call plays without checking the sound table, so mistakes are easy. The player's fall-asleep and wake-up sounds even reuse unrelated voice constants. Every effect should be referenced by a readable name, and each call site should keep playing the same sound as before.

Right now Player passes literals to GUIGame.instance.playFx: 3 on entering the hit state, 1 or 0 for a tree attack or a bite, 2 or 4 for the walking sound depending on whether the state is ST_STAND_SLEEP. OnSleep and the wake-up path instead pass VOICE_GET_UP and VOICE_EAT_EAT_EAT. Those names do not describe falling asleep or waking, so whichever index they hold, the call reads wrong, and it still needs a look whether it picks the intended clip at all. The fix is to give GUIGame named FX_CODE_* constants, one per slot in its effect list, and have every caller use them. I am keeping them next to playFx rather than as per-actor constants like Player's VOICE_* ones. Several sounds are shared (FX_CODE_EAT is used by Player, Mouse, Jackal, Eagle, Scorpion and Cobra, and the after-boss sounds by both Cobra and ScorpionBoss), and one table avoids copies drifting apart.

The whole point is readability, so each constant must equal the literal it replaces: FX_CODE_HIT is 3, FX_CODE_EAT 1, FX_CODE_BITE 0, FX_CODE_WALK 2, FX_CODE_SLEEP 4, and the same for the other actors and Intro. FX_CODE_FALL_SLEEP and FX_CODE_WAKE_UP need their values checked against the clip list, because this is where the heard sound could change. A test or a careful listen should confirm that each named code still selects the same clip index as before, and that the sleep and wake-up sounds are the intended ones.